The folder scanner records each file's full relative path, such as "b\c.dll", in its Path field. Models.File keeps the folder and the file name apart, so scanned entries cannot be compared with catalogue entries. Path should hold only the folder, and the test should check this.

At the moment GetFileHashInfoForFolder cuts the root off each file path by taking a substring that skips path.Length plus one character. It stores the whole remainder, folder and name together, in Path. Name holds the file name, so the name appears twice. The test hides this: it builds the expected keys from Path.Combine(x.Path, x.Name) but builds the found keys from x.Path alone. An Equals check against Models.File therefore fails whenever the folder is compared. There is a second problem. A root passed with a trailing separator loses the first character of every relative path. So I store GetDirectoryName of the relative path, which is empty for a file in the root. I also trim separators from the end of the root before measuring its length.

The test then combines Path and Name on both sides, so the key strings match. On its own that would still pass even if Path were wrong in some way that combining hides. So I also assert that each catalogue file has an entry in found that Equals it. That checks the folder and name fields directly. The CheckFolder assertion stays. Other callers that read FileInformation.Path as the full relative path probably need a look.